When a banner image is already in the local cache, the banner that appears still carries the link (and bid) stored when the image was first cached. If the server has since changed the link while keeping the same image URL, tapping the banner opens the outdated address. Tapping a banner should always open the link the server returns now, with the cached image reused as before. The banner download path should also release its web requests, treat a failed image download as a failure even if some texture comes back, and avoid creating extra textures for one banner.

The coroutine fetches banner data with `www`, parses it into a `BBObject`, and looks in `CachedBannerCollection` for an entry whose `Data.url` matches. On a hit it builds the `BannerObject` from `cached.Data`, so the link and bid come from whatever was saved to the cache, not from the response that was just parsed. Since the cache is keyed only on the image URL, a changed link never reaches the player. The fix is to build the object from `data` and still load the image through `cached.Data.url`, which is equal to `data.url` anyway. I could instead rewrite the cache entry with the fresh data, but that adds a disk write on every show just to carry fields the server already gives us. Building from the response keeps the cache holding only what it needs, the image.

The miss branch has separate problems. `remoteImg.texture` is read several times, and each read makes a new texture, so one banner yields several. I want to read it once into a local and use that for the sprite and for `SaveCachedImage`. That read should happen only when `remoteImg.error` is null or empty, following the same rule the data request uses where an empty error means success. Otherwise a failed download that still returns some texture could be shown and cached. I also want both web requests released: `www` disposed on the error path and right after its text is parsed, and `remoteImg` held by a `using` declaration so it is released however the coroutine exits. The reader in the cache loader gets the same `using` treatment.

The test should edit the cached XML so the stored link points somewhere old. It should then show the banner, tap both the small and the big image, and confirm that the server's current link opens. It should also confirm that no image GET is made, which proves the cache path really ran.